In the parameter dialog, changing a row's operator does not clear its input value. When a user switches into or out of "包括"/"不包括", the old value stays and may no longer fit the new operator. Switching out of a list operator should clear only a comma-separated list. Switching in should always clear the value.

Grid_ItemChanged in FrmGetParameter already has the rules for the Operater column. Switching away from a list operator keeps a single value but clears one that contains a comma, and switching into a list operator always clears. The sub has no Handles clause, though, and nothing here wires it to the grid, so it probably never runs. The tree handlers TreeView1_AfterSelect and TreeView1_AfterExpand in the other partial file have the same missing link. I'll add Handles Grid.ItemChanged here and Handles clauses there, rather than adding AddHandler calls in load code. Grid should then be a WithEvents field; I need to confirm that in the designer partial.

While I'm in this sub, I'll write the Grid(e.Row, "InputValue") reads and writes as an explicit Grid.Item call. A bare default-property call may not resolve now that EasyGrid is referenced directly rather than as EasyGrid.EasyGrid.

A test should cover these cases:
- From "包括" to another operator with "a,b" gives an empty value.
- With "a" the value is kept.
- From any non-list operator to "不包括" always clears.
- A switch between the two list operators leaves the value alone.